This protocol packet does not round-trip. The bytes it builds cannot be read back by its own parser. Text goes out without the encoding the parser uses. Each '&' separator goes out as a two-byte number. Times are written on a 12-hour clock with no AM/PM. The "FF"/"EE" markers are empty unless the caller sets them. Parsing is also fragile: one malformed time throws and loses the records after it, and afterwards the full received text is no longer in WholeString. The builder and the parser should agree, and bad times should not stop the remaining records from being parsed.

Today the parser decodes _Data with EncodingFormat into WholeString. It then cuts out every FF…EE record by reassigning WholeString to the text after each "EE". When the loop ends, WholeString holds only a leftover tail and not the message that arrived. Anything that reads WholeString later for logging or re-checking gets the wrong text. I will run the loop on a local copy, restString, and leave WholeString untouched. The slicing stays as it is: start at "FF", stop before "EE", skip two characters for "EE". Only the variable it works on changes.

The field parsing calls DateTime.Parse in two places. One fills this object and the other fills PackT410analyzeReport. A malformed time throws there and aborts parsing of every remaining record. I will switch both to DateTime.TryParse with out on the TIME field. A bad time then leaves DateTime.MinValue and the other fields are still read. TryParse still uses the current culture, exactly as Parse did, so this does not make parsing culture-independent. I could wrap Parse in a try/catch instead. But TryParse says directly that a bad time is not fatal, and I will make the same choice in the sibling packet classes so they behave alike.

The builder is the main problem. Every string goes through BitConverterHL.GetBytes(x, false) without an encoding, while the parser decodes with EncodingFormat. The separator is written as (UInt16)38, which is two bytes. A parser that splits decoded text on '&' should see one character, and I still need to check what that two-byte write actually decodes to. I will write every field with EncodingFormat and write the separator as SplitString.ToString() through the same encoding, which gives one '&' byte. The trailing separator after LBE stays, so the field count and layout match what the parser already expects. I am writing text rather than a fixed byte value because the separator then always uses the same encoding as the fields around it.

The time format uses "hh". That gives a 12-hour clock with no AM/PM, so 15:00 goes out as 03:00 and is read back as morning. I will change it to "HH". The NO field keeps its left padding to 8 characters.

LBH and LBE are meant to hold the "FF" and "EE" markers, but they start as null. A packet built from scratch without setting them would hand null to GetBytes, and it probably falls into the catch. I will initialise them to StartIdentification and EndIdentification, so a fresh packet carries correct markers and a parsed packet still overwrites them with what it read. Other classes in this namespace share some of these faults between them: null markers, the consuming loop, Parse, and the UInt16 separator. I will fix them in the same way, and in a couple of them the success return of PacketInitialize also needs to reflect whether a frame was found. The other builders each need a look to see whether they still use "hh" or an unencoded separator.

Tests should cover a full round trip with an afternoon time, such as 15:30:00. Build the packet, parse it back, and check every field including TIME. Check that WholeString after parsing equals the whole decoded input, including when it holds several records. Feed a frame whose time is garbage and assert that TIME is DateTime.MinValue while the later fields, and any later records, are still filled. Finally, check that a freshly built packet starts with "FF&" and that every separator in the output is exactly one byte.